ManageClass gives every name its own number, even where two names mean the same management class. Past-year balance aggregation, journal search and the recalculation from the data area each use their own names for the same eleven classes. Entries and balances entered in accounting carry a "no management" name. Because the numbers differ, values passed between these paths never compare equal, and a default ManageClass is Bumon rather than "no management". I want the eleven classes to be eleven values, with the other names meaning the same things, and the default meaning "not managed".

Today ManageClass is a flat list of 37 names numbered 0 to 36 in alphabetical order: Bumon is 0, Bumon1 is 1, and so on through UnManage at 36. Nothing in the numbering says that Dataskbn3 and SubSystem6 both mean the first extra department, or that None and NotManage both mean "not managed". So a value produced under one naming never equals the same class produced under another. The zero value, which is what a fresh field or default(ManageClass) holds, is Bumon. That is a real management class, not "none".

As I read the callers, BCPastZanMethodContext works with NotManage, Torihikisaki, Bumon, Project, Dorito, Sasimodoshi and Bumon1 to Bumon5. BCJournalMethodContextFindIdList uses Default, Busyomei, Tantousya, Dataskbn1 to Dataskbn6 and Henpyouno for the same classes in the same order. BCPastZan.CalculateFromDataArea uses Init and SubSystem1 to SubSystem10. Accounting entries and balances use None, NotSet, NORMAL, UnManage and Shisan, all for "no management". That makes eleven real values. I number them NotManage = 0 through Bumon5 = 10, in the past-year aggregation's order. Every other name becomes an alias assigned from its primary, grouped by which path uses it and given a short doc comment. The remarks on the enum record which set of names is primary and why.

I considered conversion helpers at each boundary, or a class with static instances like KmkAttributeGroupType. Both leave the three vocabularies as separate numbers and force every comparison through a mapping someone can forget. With aliases, == and equality just work, the existing names still compile, and no caller has to change spelling. This is the same approach I am taking for CarryingOverMode and TaxAccountMode.

Aliases have costs I need to check. Enum.GetValues now returns each aliased number several times. Any loop over it that builds lists or keys will see duplicates. The ReserveIdList dedup on the area entity exists for exactly that pattern with ReserveKmkHojoType, so loops over ManageClass probably need a look too. ToString on an aliased value returns one of the names, and which one is not defined, so anything that writes the name out or parses it back should be checked. A switch that lists two aliases as separate case labels will no longer compile, and a Dictionary keyed by ManageClass will collide where it used to hold separate entries. Those places need to be found and merged.

The renumbering also changes every integer. If a ManageClass is stored as a number anywhere, in a table, a setting or serialized data, the old numbers no longer mean the same thing. Old 0 was Bumon and new 0 is NotManage. Before settling this I should confirm where, if anywhere, the value is persisted as an int, and whether those stored numbers follow the old alphabetical list or the business order I am adopting. Making default(ManageClass) equal NotManage is intended, because an unset field should mean "not managed".

A test should pin down the underlying numbers 0 to 10 for the eleven primaries, and that each alias equals its primary: Default, Init, None, NotSet, NORMAL, UnManage and Shisan all equal NotManage, and Dataskbn3 equals SubSystem6 equals Bumon1. It should also check that Enum.GetValues yields eleven distinct values, and that default(ManageClass) is NotManage. A round trip through the journal search and data-area recalculation paths with a department class would show that the values now match across them.